Setting the bus or user-track visibility property on the map view back to null (no preference) throws, because the property-changed handler unconditionally casts the new value to bool. Clearing a visibility should be allowed: it should leave the current layer visibility untouched rather than crash the page.

Both the IsUserTrackVisible and IsBusVisible handlers store the new value as a nullable bool in their pending field. That stored value is applied again when layers are added. Then, if LayerManager exists, each handler calls ChangeLayerVisibility with (bool)newValue. The property evidently accepts null, since the pending field is bool?. So a null value reaches that cast and unboxing throws. The fix is a pattern match, newValue is bool isVisible, folded into the existing LayerManager guard. Null then just records "no preference" and skips the layer call, which means the layers keep whatever visibility they have. I prefer this to mapping null onto true or false, because null has no visibility of its own to apply.

The test should set both properties to null after they have hidden the layers and check that "l-line-b" still has Visibility.None. That pins down both parts: no exception, and no reset. How the re-apply on layer rebuild treats a null pending value still needs a look, but it probably already skips null.